The SQL-building methods in the PartLifeState class use a local string named `field` to hold the separator placed between column names and values. The name is misleading: it holds either an empty string or a comma, never a field. It also sits next to `fieldList`, which makes the insert and update code harder to read. Other model classes are getting the same cleanup, replacing names like `tempTest`, `fieldArgs` and `tempString`. This class should use the same name so that all of them read alike. The generated SQL and the methods' behaviour must stay exactly the same.

The insert builder and both update paths in PartLifeState start a local `field` as an empty string. Before each dirty or changed column they put it in front of the column fragment, then set it to ",". The first column goes in with no leading comma and each later one gets one. The variable only ever holds "" or ",", so `field` describes it badly. In the update methods it is also easy to confuse with `fieldList`, which holds the actual `Column = value` text. Someone reading the code has to trace the assignments to see that `field` is just a separator.

The same pattern is being cleaned up in the other model classes, for example the vSpecialComponent, HeatEvent and vLadle builders, which use `tempTest`, `fieldArgs` and `tempString` for the same job. They all move to `comma`, so I rename `field` to `comma` here as well. I considered making bigger changes, such as collecting column and value fragments in lists and joining them, or pulling the separator logic into a shared helper. Those would change the structure of every generated model, and this task asks for a name change only. A plain rename keeps the output string identical byte for byte, so it carries no risk to the SQL that gets sent.

The place that needs care is `Update(database, where)`. There the separator does a second job: the check `field.Length > 0` decides whether any column differed from its `_ORIG` value, and so whether `ExecuteUpdate` runs at all. That reference has to become `comma.Length > 0`. If it is missed, the code does not compile, which is at least loud. The dirty-flag update method goes on past the part I am editing. I need to look at the rest of its body for any later use of `field`, either a further column block or a final emptiness check, and rename it too. In the name-is-undefined branch, the `PartLifeStateName = NULL` format call also receives `comma` as its first argument, so it is renamed there as well. Its extra unused argument is left as it is, because the task is about naming.

Nothing else in the class should depend on this local, since it is scoped to each method. The comment "Since field is dirty flag record as such" refers to the column being dirty, not to the variable, so it stays accurate.

A test should pin down that the output does not change. Insert with only `PartLifeStateIdDirty` set, only the name dirty, and both dirty should produce the same column and value lists as before, with commas only between entries. A name containing an apostrophe should still come out doubled. `Update(database, where)` with no changed fields must not call `ExecuteUpdate`, and with one changed field it must run a statement without a leading comma.